The time-loss page blanks a whole side (textboxes and the daily production loss) whenever any one of that side's flush or CEB settings is not a number, or a frequency is not above zero. Meanwhile the page's other figures, such as the total loss per hour, still appear. Users get empty boxes with no explanation, and a data problem in the unit's stored design looks like a normal, partly filled page. We want to drop this quiet fallback and always compute each side from its stored values, so that bad design data shows up instead of being hidden.

Right now `FillSide` reads each value through `ReadNumber`, a `double.TryParse` wrapper. It chains those reads, plus `freqBF > 0` and `freqCEB[n] > 0`, into `blnUsable`. If any check fails, it clears every box in `boxes` and `txtLoss` and returns. The net product flow is also read with `ReadNumber`, so a bad `dblNet_Product_Flow` empties only the loss box. This is what makes a side go blank without a word. The test `ASideWithABlankFrequencyIsLeftEmpty` pins exactly that: a blank `Frequency_CEB_3_R` leaves `txtNORMAL_BACKFLUSH_R` and `txtdblRMlossprdoftimeloss` empty while the total per hour still reads 390.25.

I'm going back to direct conversion: `Convert.ToDouble(row[...].ToString())` for the back-flush and forward-flush durations, the back-flush frequency, the three CEB durations and frequencies, and the net flow in the `txtLoss` calculation. That removes `ReadNumber`, the `blnUsable` chain and the early-return block. The doc comment loses its sentence about emptying a side. I'm not keeping a softer version, such as showing a message, because the aim is for unreadable stored values to stop being treated as an ordinary outcome of this method.

Edge cases need care. A blank or non-numeric cell now makes `Convert.ToDouble` throw a `FormatException` inside `FillSide`, and that is probably left to whatever calls `GiveVal` to report. A zero frequency behaves differently. These are double divisions, so `durationBF * 60 / freqBF` won't throw. It will give infinity or NaN, which then flows through `Math.Round` into the boxes. Whether zero frequencies can reach this table, or need checking where the unit's design is entered, still needs a look. I'm not assuming it is handled.

The tests have to follow. `ASideWithABlankFrequencyIsLeftEmpty` asserts the behavior I'm removing, so it goes. The `frequencyCEB3R` parameter on `DesignedUnit` existed only for that test, so the helper goes back to a fixed `100` in its value string. The remaining tests on the fully designed unit should keep passing unchanged, which confirms the arithmetic for valid data is untouched. They still pin the per-hour figures and the rounded daily loss for both sides.